We need regression coverage for two GUI flows that are not tested today. The first is opening Options and the control layout on a platform the control data has no profile for, such as macOS. The second is creating a second player profile, accepting the prompt to take the tutorial again, and landing on the main menu. Both should work without errors, and tests should keep them working.

The GUI tests cover the options screen and profile creation on the default platform, and the first-profile popup flow. Two paths are untested. On a platform with no entry in the control data, the control layout screen can look up a missing profile, and that may throw or leave the options screen partly filled. After a second profile is chosen, a ConfirmationPopUp appears, and clicking "Yes" is supposed to put the player on the main menu scene. I want both paths pinned down by tests in this file.

For the platform case, I set EngineHost.Platform to RuntimePlatform.OSXPlayer before Boot. That makes every lookup during startup see macOS, so I don't need to stub the data. Then I open Options and ControlLayoutButton. I assert that GraphicsQuality matches QualitySettings.names at the current level and that HUDHiding is not empty. That shows the rest of the screen still fills in when the control profile is missing. For the profile case, I create two profiles in a loop with the same pilot name and different company names. I wait BootFrames between clicks because profile screens load across frames. Then I check that the popup is shown, click "Yes", and assert that the active scene name equals Level_101_MainMenu. Comparing against the enum keeps the test in step with LevelSettings if the scene is renamed.